The stored chat history comes out wrong. When messages from the server are merged into local storage, every message in a dialog lands on the same stored row, so only one survives. Newly stored rows are not tied to their dialog. Server messages that arrive without a Guid all share one stored value. After a restart, the app cannot tell which message was last in each dialog, so it asks the server for the wrong range. Each message should be stored once, under its own dialog, and be easy to find again.

Today `InsertOrUpdateChatMessages` looks for an existing row with `existingMessages.Where(x => x.DialogId == dialog.DialogId)`. The first stored message of a dialog is then taken as the match for every incoming message in that dialog, and each one overwrites it. Also, when no match is found, the new `MessageTable` row gets `FromUserId`, `Status` and `SenderType` but no `DialogId`. It probably stays at a default, so the next merge never finds it, and a query on the dialog's last message misses it. Finally, `MessageGuid` is always set to `dialog.MessageGuid.ToString()`. A server message with `Guid.Empty` therefore writes the zero Guid, and several rows end up sharing it. An update by dialog and guid would then hit more than one row.

I will match on `DialogId` together with `MessageId`, and set `DialogId` on the new row. Matching on the Guid alone would fail for exactly the server messages that have none, so the server's id is the stable key. When the incoming Guid is empty, I keep whatever Guid the row already has, or make a fresh one if it has none. That way a row keeps its identity across repeated merges. Local messages that have no server `MessageId` yet, and rows already stored with a missing dialog or the zero Guid, probably need a look.

The test should open the chat list so the history is saved again, then reload the cache. It should check that the next fetch asks dialog 7 for messages since 102. It should also check that message 100 is stored exactly once, in dialog 7.